Player progress does not fully survive a restart. The per-world record of reached checkpoints, the integer lists (selected specials, unlocked players, opened chests) and the quit time have no proper stored form. Treasure times are also read from a different slot than the one they are saved to, so they come back empty or wrong. Every saved value should load back exactly as it was written, with each value type kept in its own slot. This matters because losing checkpoints, unlocked characters or selections after a relaunch undoes the player's progress.

PlayerVals keeps its saved data in a `values` array of StoredValue objects, one per ValueType. `loadPrefs` walks that array and then casts individual slots to the types it expects: `List<int>` for chests at index 14, `Dictionary<int, float>` for treasure times, and so on. The stored-value classes I have handle single ints and int/float dictionaries. Nothing stores an int list, the nested checkpoint structure or a long. So the CHECKPOINT, SELECTED_SPECIALS, UNLOCKED_PLAYERS, CHESTS and QUIT_TIME slots can't round-trip. On top of that, treasure times are read from index 22 while TREASURE_TIMES is 23 in the enum, so the save writes one slot and the load reads another.

I'll add three StoredValue subclasses next to StoredInt. Then PlayerVals will build `values` itself, one entry per enum member in enum order, choosing the class per member and keying each by the member name. With the array built from the enum, position and enum value can't drift apart again, and the treasure-times read can use 23. I'd rather do this than keep patching individual indices. Since other code such as UpgradesManager calls `saveValue(ValueType...)`, tying the storage to the enum keeps those calls consistent.

The formats stay plain strings in ObscuredPrefs. An int list is joined with "|". Checkpoints are stored as "level:cp,cp", and the levels are joined with "|". A long is stored as its decimal string, and a missing or bad value parses to 0 through TryParse. The load paths have several edge cases:
- An empty or null string has to give an empty list or dictionary, not one bogus entry.
- A level with no consumed checkpoints saves as "2:". Splitting with RemoveEmptyEntries keeps it as a level with an empty list.
- A level entry without ":" would throw on `arr2[1]`, a repeated level would throw on `Dictionary.Add`, and a non-numeric part would make `int.Parse` throw. Only data this code writes should reach those paths.
- StoredLong hands back a boxed ObscuredLong but takes a boxed long, so callers have to cast accordingly.
- StoredLong doesn't call `ObscuredPrefs.Save()` itself, unlike the list and level stores.

A few things still need checking. `StringSplitOptions` needs `System` imported in this file. I also need to confirm the runtime's `string.Join` accepts a `List<int>` and a `List<string>` rather than only `string[]`. Callers of CHECKPOINT must use `Dictionary<int, LevelData>`, which Map's `isCheckpointUnlocked` path probably goes through. The selected-specials and unlocked-players consumers must expect `List<int>`.

Tests should check each format round-trips:
- [3, 7] saves as "3|7" and loads back, and an empty list survives as well.
- {0:[0,1], 1:[0]} saves as "0:0,1|1:0" and loads back, including a level with no checkpoints.
- A long above the int range loads back unchanged, and a missing key yields 0.
- Saving treasure times and reloading PlayerVals returns the same dictionary.